The application's Outlook integration cannot start a new mail message: it has no way to ask a running Outlook instance to create a mail item whose attachments can then be filled in. Users want the app to open a prepared Outlook mail, for example with a file attached, without the project depending on the full Outlook interop assembly.

This file declares a small set of embedded Outlook COM interop types, each marked with TypeIdentifier, ComImport and a Guid. Among them is an interface whose Add method takes a Source, Type, Position and DisplayName and returns an Attachment. That return type is probably not yet declared, and nothing models the Outlook application or a concrete mail item. So code that holds an Outlook object cannot create a mail and reach its attachments. I want to keep the locally embedded, trimmed-down approach rather than reference the whole primary interop assembly. I will declare only what is used: an empty Attachment interface, a MailItem interface deriving from _MailItem, and an Application interface exposing CreateItem with DispId 266, taking an OlItemType and returning a MailItem.

The GUIDs and DispId have to match the real Outlook type library exactly, or type equivalence and dispatch will fail at runtime. I still need to check that _MailItem and OlItemType are declared in this file. The calling code, which gets the Outlook instance, creates the item, adds attachments and displays it, lives elsewhere. A test, probably manual on a machine with Outlook installed, should confirm that CreateItem returns a usable MailItem and that an attachment can be added.